When a landing line is picked from the temp button screen while the game is in debugging mode, the plane flies the debug scene's fixed route. The battle distance, and with it the time limit, is still computed from the task's own airport list. So the limit does not match the route actually flown, and the flight can be unwinnable. The distance and limit should follow the route being flown.

Right now TempButton parses the task's airport string into TaskData.battleTask[currentBattleTask].airports. It then sums the distance from the point (0,0,101) to the first airport, plus each leg between consecutive airports, and stores the truncated int as the task's distance. BattleSceneLoader works differently: when the scene is a debug scene it ignores those airports and hard-codes airportsId to { 6,8 }. A debugging flight therefore lands at airports whose spacing has nothing to do with the distance the limit came from.

Rather than copy { 6,8 } into TempButton, I'll lift the literal into a static readonly debugAirports on BattleSceneLoader, and have the loader assign airportsId from it. TempButton then picks a route array, either debugAirports when PlaneShowGameManager.isDebuging is set or the task's airports, and runs the same distance sum over it. One source means the two places can't drift apart. The task's airports are still parsed and stored as before. I should probably check that nothing writes into airportsId, since the loader now shares the static array itself rather than a fresh copy. A test should pick a line (level 22) and confirm it. It should take off, land on airportsId[0], wait, and confirm the airport is marked reached and the success screen appears.